The per-user store report row (user identity, order count and money totals, including the totals after the store's clearing cutoff) is declared as a class nested inside a service class. Controllers, views and the service interface therefore have to reach into the service implementation to name the type of data they receive. That row should live with the other data-transfer models, so consumers depend only on plain models and the service file holds only service logic.

Today the service class in EvraRo.Core.Services contains a nested StoreUserInfo. It carries UserId, Name, Family and BuyerCount, a StoreFund in StoreFundInfo, the lifetime totals OrderSum, DiscountBuyer, DiscountRecommender and a nullable EtebarKasrShode, and the matching AfterCleared totals. Its comments say StoreUsers fills the flat totals and StoreFundInfo with the same values. Because it is nested, every reference has to go through the service class. That ties the model to one implementation and pulls DTO concerns into the service file. The using for EvraRo.Core.DTOs.Financials seems to be there only for StoreFund, and nothing left in the file appears to need EvraRo.Core.Utilities.Convertors.

I am moving the type out rather than keeping a nested copy or an alias. A second definition would drift from the first, and the other view models in the project already sit in their own DTO files. Once the class is gone from this file, those two usings have nothing left to serve, so I drop them.

The relocated type must keep every property name and type. In particular, both Etebar totals stay decimal?, so StoreUsers still produces the same nulls and zeros. Anything that names the nested form probably needs updating, likely the service interface, StoreUsers' signature, and any controller or Razor @model that uses it, along with their namespace imports. A test should call StoreUsers for a store with settlement records and one without, and check that the lifetime and AfterCleared totals are the same as before the move.